The guild wars feature cannot be reached or played from the guild screen. The guild hub has a guild wars button, but it cannot be reached by moving down from the admin button. Nothing sets up the guild wars menu's tabs and panels, its attack battles or its register screen, so a guild leader cannot register the guild, see the pairing schedule or fight the guild it is paired with. The wanted outcome is that a player moves down from admin to guild wars and can use the menu with a controller. If not yet registered, they land on a working register screen whose button, selected first, registers the guild. The attack tab's battle should lead into the usual team screen.

The setup code already wires the guild hub and the member options: promote, demote and kick each get an OnClick delegate. PvP is wired next, with a tab per tab type. Guild wars gets nothing. The hub's AdminBtn has no LinkDown to GuildWarsBtn, and the GuildWarsMenu asset has no toggles, no panels and no TabButtons. The register menu's button does not call RegisterForGuildWars. So the feature is present in the assets but cannot be used through the UI.

I will follow the patterns already used nearby instead of inventing new ones. For navigation, I link AdminBtn and GuildWarsBtn both ways with LinkDown and LinkUp. For the menu, I add a GWToggleGroup on the "TabGroup" child. Then, for each index, I add a GWTabToggle on "Tab" + i and add the matching panel type on the child named after the tab type plus "Panel". The panel types go in one array ordered to match GuildWarsMenu.TabTypes: Schedule, Defense, Sentinels, Attack, Results, Ranking. That ordering is the fragile part. The cast (GuildWarsMenu.TabTypes)i assumes the enum values run from zero in that same order, and this needs checking against the enum. Each panel gets its TabType and a back-reference to the menu, starts inactive, and becomes the tab's ActivatedPanel. The tab is added to TabButtons and FillLinks is called on both tab and panel, using the same depth arguments as other tab setups.

The attack panel needs PuzzleIntroPrefab so its battle opens the team screen. I find that panel with GetComponentInChildren including inactive objects, because the panels were just deactivated. Without the true flag it would return null.

For the register menu, I fill HowToPlayStepArrows and HowToPlayStepObjects through assets.Entries, with their name prefixes and a count of two. I add a GWButton on RegisterButton whose OnClick calls RegisterForGuildWars, and I make it InitialSelectedElement so confirm works immediately. The server side also has to support this: the guild_wars_register and guild_wars_progress calls, plus guild files that record GuildWarsRegistered and GuildWarsSchedule. Those live in other files and need their own review.

A test should drive the flow end to end with inputs. It opens the guild popup from the map and presses down twice, then confirm. It should land on the register menu and confirm to register, with both the guild file and the client state showing the guild as registered. After a rival guild registers and the war advances a step, the schedule should pair the two guilds. Pressing rb three times should make Attack the active tab, which pins the tab order to the enum order.